When this form is opened from the menu without a company, the user can only pick one of the existing company files and open it. They cannot start a new file for a company, and a company with no files cannot be reached at all. Instead, the user should choose the company and then add its file.

Today, when Company is null, LoadInitialize shows SelectDialog.Pick over CompanyFile rows fetched through CompanyFileFindBy. It then looks up Company in AppOnline.Current.CompanyList by the file's CompanyID and calls Open on that file, so the form always comes up in open mode. That lookup can also yield null if the cached list lacks the company. The menu entry is meant for adding a file, so this flow is backwards.

I'll make the dialog pick a Company instead, fetched from the service with CompanyFindBy and a DBWhereNull filter on DFCompany.ID. The columns will be code, name, category and remark. I'll assign the choice straight to Company and return if the user cancels. Open is no longer called, so IsOpenMode probably stays false and the permission code that follows takes the add path. I still need to check that this path works with only Company set. A test should pin down two things: picking a company leads to add mode for that company, and cancelling leaves the form uninitialized.